The enum interface class has two placeholder members, getEnumItembyEnumNameItemName and getEnumValues, that accept any arguments and silently return null. Callers get nothing useful and nothing fails to flag it. These dead, misleading members should be gone so the interface only exposes methods that do real work.

In this class, getEnumItembyEnumNameItemName and getEnumValues are dynamic methods taking params object[] and returning null. That is the same shape as several neighbours such as getEnum, getShowEnums and updateEnumValue. Anything that calls them compiles fine but gets null back. I want these two gone. I could give them real bodies, but the other changes in this work probably cover their real need elsewhere, so removing them is the cleaner cut. I'm leaving the other null-returning stubs alone for now. GetEnumItems(string) keeps forwarding to its two-argument overload unchanged.

Removing the members breaks every caller at compile time. That break is useful here: it finds the places that silently got null. Dynamic call sites are the exception, because they only fail at runtime, so I still need to search the project for the names as strings too. A test should show that enum lookups by enum name and item name, and fetching enum values, still work through the paths that remain.